The pacing bot's runs (the van drive, the checkpoint sweep, and the two reach checks) switch on invulnerability for the spark and for warmth so that fire and cold can't end a run early. When a run finishes, both flags stay on. Anyone who starts one of these runs in a live session ends up in a game where the fire can't go out and the cold can't hurt. That quietly spoils any play or test that follows. After each run, the game should be back exactly as it was before the run started, with both flags at their earlier values.

At the start of the drive routine, the sweep, and both reach routines, the code sets gm.Spark.Invulnerable and gm.Warmth.Invulnerable to true. The drive also puts the player in the van, and the reach checks put the player on foot. At the end, each routine does partial cleanup. The drive clears van.InputOverride and van.HandbrakeOverride and then calls Finish. The sweep and reach routines write the report, set Running to false, and put DebugTimeMultiplier back to 1. None of them touches the invulnerability flags, so the flags outlive the run. The cause is simple: the setup has no matching teardown.

Forcing both flags to false at the end would be the obvious fix, but it is wrong. If a developer had already turned invulnerability on, for example from the overlay, the bot would switch it off behind their back. So each routine should record both values just before it sets them to true, and write those same values back in its teardown. I'll put the restore right next to the existing cleanup: before Finish in the drive, and before Running goes false in the other three. That keeps the order matching how setup and teardown read, and a test that polls Running sees the flags already restored once Running is false.

There is one edge case. If a coroutine is stopped partway, or throws, its teardown never runs, and the flags stay on. That is the same thing that happens today to the time multiplier and the overrides. A try/finally can wrap a yield in a C# iterator, but I'm leaving that path alone for now. I also need to save the values after any early prologue step, such as PlaceSparkInStove in the sweep, and right before the flags are set, so that what gets restored is what the player actually had.

The robot test runner elsewhere has the same flaw with warmth, so it should get the same save-and-restore. It should also refuse to run when no robot exists, and skip the van scenario when there is no GameManager, instead of failing on a null.

The bot test helper that runs each routine should check, after every run, that neither Warmth nor Spark is still invulnerable, since the game starts with both off. The drive routine should be added to that helper so it is covered as well. A short drive works, checked against its "DRIVE: итого" summary line. With that in place, any future routine that forgets the restore fails right away.